The "download all movies" popup starts its progress display and download coroutine whenever it is enabled, even before SetPopup has given it a list. When there is no list it should do nothing until one is supplied. That keeps it from showing an empty 0/0 pass or running a download loop with nothing to download.

Today OnEnable resets the progress to zero, sets the download count, and starts RunDownLoadingProgress every time. It does this whether or not m_listDownloadMovieList has been set. The null case gets patched over twice: once in the count passed to SetDownloadCount, and again in the coroutine, where iCount falls back to 0. So an enable that comes before SetPopup still runs a pass. It sets the title to the downloading string, shows 0 of 0, and the coroutine probably goes on to whatever comes after its loop with nothing downloaded.

I would rather return early from OnEnable when the list is null. That puts the check in one place, at the entry point, instead of giving every reader of the list its own null fallback. Once the guard is there, the coroutine can read m_listDownloadMovieList.Count directly. It still needs a look whether anything else starts RunDownLoadingProgress without going through OnEnable, since that caller would now hit a null list. An empty list that is not null still starts a pass, as before.

A test should check two things. Enabling the popup before a list is given must start no coroutine and touch no labels. Enabling it after a list is given must still start from zero with the full count.